The shop tests do not cover month cards. A player who buys a month card in the diamond shop should get a payment order for that card. Once the purchase succeeds, tapping the card again should only show the "already owned" toast and should not create a second order. Without a test, a regression could charge or prompt a player twice.

The shop tests already drive a Session. They log in with a mojo config through LoginWith, stub server replies with Reply, open frames, and check outgoing messages with Got and s.Server.Received. None of them covers a price entry that is a month card, meaning one with type 1, monthCardDayCount and mojoPerDay. That gap leaves the repeat-purchase guard untested. I want one test that opens BuyDiamondFrame through the AddYuanBaoMsg button and checks that the item shows the "month_card" label. Clicking it should send CreatePaymentOrder with gid 9. Because nothing else needs to change, this is the only addition to the file.

To reach the bought state, I send TriggerPurchaseSuccess to the Main object with the same price entry from User.MojoConfs. That probably follows the path the game itself takes after a store callback, so I avoid setting internal flags by hand. Then I click the item again. The toast may appear a frame later, so I poll the screen with Session.Until for the ToastUI MessageLabel showing "text_1876" rather than checking it once. The key assertion is that exactly one CreatePaymentOrder reached the server. That pins down the rule that a paid month card is not sold again, and it does more than confirm the toast appears.